The logic that strips yt-dlp's warning lines out of error output is copied in two places: the downloader's error display and a WhisperUI error handler. The copies can drift apart. I want one shared filter that both call, so warnings are always dropped the same way before an error is shown.

Today DisplayErrorMessageAsync and a handler in WhisperUI run the same inline expression when the error text starts with "WARNING". The expression splits on '\n' and trims a trailing '\r' from each line. It then drops lines that are blank, lines that start with "WARNING", and lines that begin with whitespace, which are the indented continuations of a warning. The remaining lines are joined with Environment.NewLine. If nothing is left, both callers return early. The only problem is the duplication: a change to the filtering in one place would silently miss the other.

I'll move the expression unchanged into an internal static method, WithoutWarnings, on YtDlpDownloader. WhisperUI will call it by that name, and internal is probably enough for that, though I should confirm it sits in the same assembly. I'm keeping the StartsWith("WARNING") guard and the empty-result check at each call site, so behaviour stays exactly the same. A test should cover three cases: mixed warning and error text keeps only the error lines, CRLF input is handled, and warnings alone produce an empty string.